After a cloud sync merge, repositories report different sync states for the same outcome: one says Successful, another Synced, another Synchronized. A two-way record that loses to a newer server copy comes back as Uninserted. Clients need one consistent state for records the server accepted and a clear, separate state for merge losers.

In this vessels repository, the merge marks each incoming entity Successful in two cases: when it is new and queued for the single upsert, and when its fields are copied onto the found server copy. The other repositories each pick their own value for the same situation. UserLoggableRepository uses Synced, the Postgres repository uses Synchronized, and the two-way repository uses Successful. When the server version is newer, the two-way repository uses Uninserted, which hides that a merge conflict happened. I prefer one dedicated state, FromServer, for every path where the server now holds the record. Reusing one of the existing names would keep their mixed meanings. I also want a distinct MergeConflict for the outdated two-way case.

SyncState is stored as the enum name, so new rows will hold the new names. Rows already stored under the old names still need a look. The enum needs both members, probably in the models project. Tests should check three things. Merged communications report FromServer both in memory and when read back. An outdated FishingGear gets MergeConflict while the higher server version stays. An equal-version FishingGear gets FromServer.